Several local variables and one field in the QuickBooks Online plugin's services have misleading names. A store id is called `storedId`. Invoice, sales receipt and sales order ids are called "...StateAttributeSet". A variable named for receipts also holds invoice ids. Other names include `message` for a doc number, `querySvc` for a list of accounts, `_pushMutexes` for per-store upload locks, and `taxTaxRates`. This makes the order-state and upload code hard to read and review, and it invites mistakes. The names should describe what the values are, with no change to behaviour.

GetQuickBooksOrderStateAsync reads `order.StoreId` into `storedId`, which reads like a typo. It then reads three generic attributes into variables named `intuitOrderStateAttributeSet`, `intuitSalesReceiptStateAttributeSet` and `intuitSalesOrderStateAttributeSet`. These are not state sets. They are the raw QuickBooks document ids stored under OrderInvoiceIdAttribute, OrderSalesReceiptIdAttribute and OrderSalesOrderIdAttribute. The method picks the invoice id first, then the sales receipt id, and otherwise falls back to the sales order id. With the current names, the reader has to go back to the attribute constants to understand that chain.

The already-uploaded lookup further down has a similar problem. It declares `foundReceiptId` and fills it from `foundReceipt.Id` in the sales-receipt branch and from `foundInvoice.Id` in the invoice branch. That value then goes into the debug log, `result.Id`, SaveDocumentMarkersAsync, and UploadPaymentAndPersistAsync, which is only reached on the invoice path. A "receipt" id passed into a payment upload against an invoice looks like a bug when it isn't one. So I'll call it `foundDocumentId`, which matches its two siblings `foundDocNumber` and `foundResponseJson`.

I'm keeping this a pure rename rather than also restructuring the attribute reads or merging the two found-document branches. A rename-only change lets a reviewer confirm line by line that no condition, argument order or attribute key moved. The priority stays the same: invoice first, then sales receipt with its type set, otherwise the sales order id. The whitespace checks stay the same, and so does the rounding of `orderTotal` used in the receipt match.

The same cleanup applies to the other service partials and the sync service:
- `message` becomes `docNumber`, since it holds the result of GetQboDocNumber.
- `settingsKey` becomes `connectionKey`, since it comes from BuildConnectionKey.
- `querySvc` becomes `allAccounts`, since it is a query result, not a service.
- `quickBooksService` becomes `customerQueryService`.
- The pattern variable `_exc` becomes `idsException`.
- `taxTaxRates` becomes `taxRates`.

In the order sync service, the local `invoiceId` holds the Invoice enum value compared to `SalesDocumentTypeId`. I'll rename it `invoiceTypeId` so it isn't confused with the document id that `invoiceId` now means in the order-state method.

The one rename with reach beyond a method body is `_pushMutexes` becoming `_uploadLocks` in GetUploadLock. The static field declaration has to be renamed with it. I still need to search for any other reference to `_pushMutexes` so nothing is left pointing at the old field. The other renames are local, but I should check that none of the new names collides with an existing local or field in the same scope. In the tax-rate method I must make sure `taxRates` doesn't clash with a variable filled inside the try block.

Tests can't observe names, so what matters is that existing behaviour is pinned. For GetQuickBooksOrderStateAsync, a test should set each combination of the three attributes. It should check that a non-blank invoice id wins with type Invoice, that a sales receipt id wins next with type SalesReceipt, and that otherwise the sales order id is returned. Whitespace-only values should be treated as absent. For the already-uploaded path, a test should check that the found invoice's id reaches `result.Id`, the saved markers, and the payment upload when the order is paid and the balance is positive.